When a client's prior advance (seña) is applied to a new sale invoice, the amount used can be changed freely. Nothing stops the user from typing more than the seña actually left available, so an invoice could consume more advance than was ever collected. The accounts would then no longer match what was really received. When the amount is edited, it should be limited to the seña's usable balance, and the user should be asked again if they go over it. A partial use, such as part of the seña, must be kept and saved on the invoice as entered.

Today the advance lines are loaded by filtering factura_linea on the advance services. The lines belong to non-annulled invoices of the same client, optionally restricted by conciliado and sucursal. A loaded line knows its original price, but nothing ties it to the accounting entry of the seña that created it. So when the user edits the amount through btnModificarImporte_Click, there is nothing to compare the new figure against. The existing test inserts the seña invoice and its line straight into the database, without payments or an asiento. It only checks that the anticipo is applied at its full -100 and saved.

The usable amount of a seña is best read from its asiento rather than from the line price. The haber booked on the service's cuenta_id in the seña's Proceso.lst_libro_diario is what was actually credited to the client. That entry is also the natural place to track how much is left. The line's precio times cantidad only says what was charged at the time and ignores any later consumption. After loading the lines in ClsAnticipos, I'll walk those whose Factura has a proceso_id greater than zero. I'll find the libro_diario row with that cuenta and a positive haber and hang it on the line as v_LibroDiario.

Edge cases follow from that. Older señas without a proceso (proceso_id of zero) get no entry and so no limit. The Find may also return Nothing if the asiento has no haber on that cuenta, and then I leave v_LibroDiario unset rather than fail. Each line touches Factura.Proceso and Servicio, which probably lazy-loads per line. That is acceptable for the handful of advances a client has.

The form side still needs a look. btnModificarImporte_Click has to use v_LibroDiario to reject an amount above what the seña can give and prompt again through FrmIngresar. It should only then write the negative price into the line. How that comparison treats the sign and IVA of the entry is something I need to confirm there.

The test must now create a real seña with an asiento. Otherwise no v_LibroDiario would be attached and the limit would never apply. I'll build it through ClsFacturaVtaTests.Facturar with a line on service 11000 and a cash pago for the full total. I'll also set vRealAdic and vencimiento so it goes through the normal invoicing path. Then I'll add the anticipo via btnAgregarAnticipo_Click. I'll select its row in dgvLineas by matching the cell value to the anticipo object and call btnModificarImporte_Click. A timer answers each modal FrmIngresar from a queue: first "500", which is more than the seña allows and must be refused, then "40".

The test pins down that both answers were consumed, which proves a re-prompt happened. It also checks that the line's precio is -40 in memory and that the invoice saved through btnGuardar_Click reloads with -40 on the anticipo line. The test's name changes to say the advance is used up to its balance and the invoice still saves.